The string helpers on AddressParser have opaque names such as `s`, `w1` and `SplitBefore`, and several call sites use different names for the same operation. Readers of the diff-popup code, and of places that parse a version or URL prefix, cannot tell what these helpers do. Callers should use one set of descriptive names.

In the changeset tagger, the popup takes the text on each side of every diff in the window. It passes the original side and the modified side separately to `AddressParser.s(..., false)`, and passes that result to `qu.a` to get `originalPrefix` and `modifiedPrefix`. The comment nearby says the result is the common prefix over all lines, trimmed uniformly so the columns stay aligned. Nothing in the name `s` says that. The same helper class also exposes the prefix-before-a-separator operation under both `w1` and `SplitBefore`. Those are used to parse the DTE version and URL schemes.

The helpers now live on `KeyValueSplitter`, as `GetCommonPrefix` and `GetPrefix`. I only change the call here, so the arguments and the `false` flag stay as they are, and the `qu.a` wrapper is kept. I am only renaming, not rewriting the prefix logic inline, because the other callers share it. The AddIn version parsing and `EnsureURLIsDebuggable` switch over at the same time. A test should check that the common prefix of a set of indented lines is unchanged, including the case with an empty window.